The WinForms helper code reaches MicroStation only through direct native imports from toolsubs.dll, ustation.dll and hhctrl.ocx. Because of this, trace printing, icon cleanup and the HTML-help call work only inside a real MicroStation process and cannot run under the host that the rest of the plugin now targets. Icon disposal also reads the native icon handle as a 32-bit value, which is wrong in a 64-bit process. These calls need to go through the host so that the code runs outside MicroStation and handles handles correctly on 64-bit.

Today Utils declares toolSubsystem_printf as a DllImport into toolsubs.dll. The icon class imports mdlWindow_destroyIcon from ustation.dll, and the help code imports HtmlHelpA from hhctrl.ocx with a ref HH_AKLINK struct. All three bind to native libraries at call time, so nothing here runs unless those DLLs are present. The sibling files I am converting at the same time already forward their MDL functions to a static Mdl class on the host: the icon loaders, mdlLevelList_allowByCell, mdlDialog_reparentManaged, the mdlView functions and the XAttributeHandle functions. This file has to follow the same pattern, or the icons created through the host would still be freed by a native ustation.dll call.

I am keeping each existing private method name and signature and giving it a body that calls the Mdl counterpart. That keeps every call site unchanged and matches what the other files do, so I am not renaming anything across the codebase. HtmlHelp is the odd one out. The host entry takes the keyword string, so I pass link.pszKeywords and drop the rest of the struct. The other HH_AKLINK fields, including fIndexOnFail, probably need a look in the host to see whether it honours the fall-back-to-index behaviour that the doc comment promises.

In the dispose path, the check on m_hIcon uses ToInt32, which throws OverflowException in a 64-bit process when a handle does not fit in 32 bits. I am changing it to ToInt64 so a handle passes the test without overflow. A test should create an icon through the host, dispose it, and confirm that mdlWindow_destroyIcon receives the same handle. It should also confirm that disposing with no handle makes no call, and that HtmlHelp forwards the keyword it was given.